When FastecShim.ShutDown runs, it asks its background workers to cancel and then carries straight on tearing down the cameras and SDK. A worker may still be inside an SDK call at that point. Shutdown should not release anything until every worker has actually stopped.

Right now ShutDown logs, sets CancelRequested on the queued-operations, download-buffers and download-frames worker controls when each thread is non-null and Active, and then goes directly into handling _availableCameras. The comment even admits that it never waits. A worker that is mid-operation when cancel is requested keeps using camera or SDK objects while shutdown releases them underneath it. That is a race that can crash or corrupt state.

I'll keep the cancel requests as they are. Right after them I'll add a poll that sleeps 5 ms at a time while any of the three threads is non-null and its control is still Active, and I'll update the comment to match. I'm relying on the Active flag rather than a Thread.Join because the code already gates on it. Probably each worker clears Active when it exits, but I still need to check that it does so on every path, including exceptions. If one doesn't, this loop never ends, and a timeout might be worth considering. A test should start the workers, call ShutDown, and assert that all three report inactive before any camera is released.